The sample program that drives the job setup view models only exercises part of each page. On the stock page it edits the rectangular length and anchor, but it never touches the cylindrical anchor, the cylindrical axis, the arrow-values choice or the stock-plane toggle. On the machine page it ignores the comment and the default program number. On the simulation page it ignores thread rendering and never changes the safety zone's shape or axis of rotation. I want the sample to edit these too and print what the host model ends up holding, so that a broken binding is easy to spot.

Right now the stock page section sets RectangularLength to 120, commits it with EnterKeyCommand, and assigns "BottomLeftFront" to RectangularStockAnchor. It then prints one line that reads the host length from s_Group["StockSetup"] but takes the anchor from the view model's own Value. So only one value is checked against the host. The machine page stops after selecting a tool library. The simulation page sets curve tolerance and position, then prints the zone's shape and rotation axes without ever changing either.

On the stock page I will also assign "Bottom" to CylindricalStockAnchor, "X" to CylindricalAxis and "Absolute" to ArrowValues, and set ShowStockPlane.Value to true. I will keep s_Group["StockSetup"] in a local Model, then read each property name through ((Value)host[name]).Get() and join the results into one line. Reading everything from the host, and not from the view models, is the point of the exercise: it shows whether each edit actually reaches the native side. The join keeps the output to one line, where six separate Show calls would add five more. That line uses Select, so System.Linq must be imported. The existing StockReferences line already uses Select, so the import is probably there, but I still need to check.

The enum and bool edits go through AssignValueCommand or a direct Value set. Length, comment and program number are typed fields, so they need EnterKeyCommand to commit, the same way RectangularLength and CurveTolerance do. On the machine page I will set Comment to "roughing" and ProgramNumberDefault to 1000, commit each one, and print both from s_Group["Machine"]. On the simulation page I will set RenderThreadsAs to "Simple", set the zone's Shape to "Cylindrical" and AxisOfRotation to "Y", then print the thread choice on its own line. The safety zone line gains the axis of rotation.

These strings only work if the names match the host's enum labels. "Bottom", "X", "Absolute", "Simple", "Cylindrical" and "Y" all need checking against the model definitions, because a wrong label would either fail or be silently ignored. AxisOfRotation probably only matters once the shape is cylindrical, which is why I set Shape first. The printed lines are in effect the test. They should show each new stock and machine value read back from the host, so that a missing commit or a mismatched property name shows up as a stale value.